The test helper that dismisses message boxes always closes them, so the tested code reads that as a cancel. Tests need to answer a confirmation with OK or Yes, for example confirming a tab switch that clears other data-source values, and then check what follows.

Today CloseMessageBoxes runs the action and, on each pass, finds every open MessageBoxForm. It reads the private msgbox_text field into the returned list and calls Close on the form. Closing a modal message box probably yields Cancel. That suits warnings and declined prompts, but a prompt the code under test goes ahead on only when confirmed can never be accepted. The confirmed path of switching the data-source tab in frmDatabaseParams is then out of reach for tests.

I will add an optional answer parameter, defaulting to DialogResult.Cancel, and set the form's DialogResult to it rather than calling Close. Setting DialogResult on a modal form ends ShowDialog with that value. With Cancel as the default, existing callers probably behave as before, though that is worth checking. I will also update the summary comment. A new test can switch to tabAccess with answer OK and pin down four things: the exact prompt text, the Excel path being cleared, the Access path being kept, and the source type becoming Access.